Invalidating cached images when a parameter changes is hard to follow and easy to break. `InvalidateImagesForParameter` and its helper `IsImageParameter` compare raw integers and cast bare numbers to image IDs. The native invalidate call is also reachable under two cryptic names that bind the same entry point. I want this logic written with the named parameter and image identifiers, and I want a single readable binding for the invalidate call. Every parameter must still clear exactly the same images as now, because the image cache depends on it.

Today `InvalidateImagesForParameter` casts `ePar` to an int and tests it against literals. It checks 2097153, then 2228224, then 2228496. For each match it calls `cyg` with a run of numbers cast to `EImgID.ID`. If none of these match, it asks `IsImageParameter(int)`, and if that returns true it invalidates image 4. `IsImageParameter` is a chain of integer equalities and inclusive ranges. None of it says which parameter or image is meant, so a reviewer cannot check the mapping without a table at hand.

The twin routine `cmn` elsewhere already expresses the same rules with enum names. It switches on `LEVEL_CAMERA`, `LEVEL_REFOCUS` and `LEVEL_FULLBAND` and invalidates `FULL_BAND`, `NORMALIZED_SUBAPERTURE_*`, `ALL_INFOCUS_IMAGE_*`, `REFOCUS_LAYER_BASE` and `VERIFICATION_BAND`. It uses range checks such as `LEVEL_FILE`..`FILE_LAST` and `LEVEL_VIEW`..`VIEW_LAST`. I can copy those names directly.

I'll keep `ePar` as the enum throughout and compare it against `EPar.ID` members. Each literal image ID becomes the matching `EImgID.ID` member, in the same order. Order doesn't matter for clearing bits, but keeping it makes the correspondence to `cmn` obvious. `IsImageParameter` changes to take `EPar.ID`. Its ranges become bounds such as `FULLBAND_FLEXGRID`..`FULLBAND_Z_ESTIMATE`, `FULLBAND_RECENTERING`..`FULLBAND_CURVE180` and `LEVEL_ALLINFOCUSLAYER`..`ALLINFOCUSLAYER_LAST`, plus the file and view ranges. Relational operators on enums compare the underlying values, so the inclusive bounds keep their meaning. Values without a declared member still fall inside or outside a range exactly as before.

I considered a few alternatives. I could keep the ints and add comments, but comments drift. I could rewrite the method as a switch that mirrors `cmn`, but keeping the if/else-if chain preserves the precedence. `LEVEL_FULLBAND` is tested before the image-parameter ranges, and I won't reorder that even though it doesn't appear to fall inside any range. A direct translation of the current shape is easiest to verify.

The binding side is simple. `cmi` and `cyg` are two `DllImport` declarations of `lf_image_invalidate` with identical signatures. I'll collapse them into one declaration named `InvalidateImage`. Then I'll update both this method and `cmn` to call it, so no caller still uses the old names. I should also search the project for any other uses of `cmi` or `cyg` before deleting them. `IsImageParameter` is private, so its signature change probably affects only this caller.

For testing, the existing test is the right guard. It sets `_uValidImages` to `uint.MaxValue` on two `CImageManager` values. It runs each parameter in 0x200001, 0x220000 and the span 0x2200F0..0x220320 through both `InvalidateImagesForParameter` and `cmn`, and asserts the masks match. That span covers every range boundary in `IsImageParameter` and the `LEVEL_FULLBAND` case. The test also pins `LEVEL_CAMERA` to clearing exactly 16384, 32768 and 8192. The locals `x007` and `x008` tell the reader nothing, so I'll rename them to `xNamed` and `xTwin` to say which routine each one exercises.